Several Xenologist skill and hook routines use generic or misleading local names. Examples are `array` for an overlap result, `component` for a character model, `gameObject` for spawned objects, and `dots` for a sample behaviour. They should carry names that say what they hold, so the code reads clearly without changing behaviour.

In this file the area check calls Physics.OverlapSphere around characterBody.corePosition and stores the result in a local named `array`. The loop then fetches a HurtBox from each entry and filters out the user, dead targets, bodies without a team, non-hostile teams and anything already in the hitlist. The name `array` says nothing about the contents. I'm renaming it to `colliders`, and the loop bound and the indexing follow. The filter condition, radius, layer mask and hitlist logic stay as they are.

The same overlap-and-loop pattern appears in the dash tick and in the heal-on-exit routine, so I give them the same `colliders` name for consistency. The other generic locals get descriptive names too: `characterModel`, `healPack`, `pickup` and `behaviour`. `gameObject` also shadowed a Unity member name, which made it confusing. This is a pure rename with no behavioural edge cases, so the existing behaviour tests should pass unchanged. A compile check catches any reference I miss.